The sync client's HTTP helper leaks resources on every call. Each GET or POST creates a timeout cancellation source that is never disposed. When a call fails, the response object is also left undisposed. During long synchronisation runs these leaks pile up. The request method should release what it allocates, and the timeout and error reporting should behave exactly as they do now.

Right now the GET and POST branches each build `new System.Threading.CancellationTokenSource(Timeout)` inline and pass only its `Token` to `GetAsync`/`PostAsync`. The source is never kept anywhere, so it can't be disposed, and a CTS with a timeout probably holds an internal timer until it is. Making one per request with a `using var` before the verb check fixes this. Both branches then share one token, and the source is disposed when the scope ends. I'd rather not wrap each branch separately, because one declaration keeps the timeout logic in a single place. I also need to confirm the scope ends only after the await, which it does since the method awaits directly.

The `HttpResponseMessage` needs the same treatment on the failure paths. In the non-stream branch, once the body has been read and turned into `message`/`exception`, I'll dispose `result`. In the stream branch I can't dispose it on success, because the caller presumably still reads the stream. So there I dispose only inside `!result.IsSuccessStatusCode`, before setting `WS_StreamErreur`. Tests should check that timeouts still cancel, that error messages stay unchanged, and that a successful stream result remains readable.